The "InvokeProject" benchmark measure ends while the project is still current. It closes inside the try block, before the cleanup in finally clears CurrentProject and disposes the project. The measure therefore gets recorded with the project as its context. It should close after the project is gone, so it carries no project context.

Right now the measure from EarlyBenchmark.PostSharpObject?.Measure("InvokeProject") lives in a using block that wraps project.Execute() and the trace line. It is disposed when that block ends. That is before the finally clause sets this.CurrentProject to null, disposes the project and restores MessageSource.MessageSink. PostSharpEnvironment.CurrentProject is set to the project before the block, so when the measure is disposed the project is still ambient. The recorded measure probably picks the project up as context that way, though I still need to check how Measure reads it.

I'll start the measure before the try and hold it in a local. Then I'll dispose it, null-conditionally, as the last step of finally, with a comment saying why. A using block inside the try can't outlive the cleanup, so this is the straightforward option. Disposing in finally also ends the measure when Execute throws, including the path where the exception filter reports the error. I still need to check whether finally resets PostSharpEnvironment.CurrentProject too, because the measure's context depends on it. A test should check that the InvokeProject measure ends with no current project, on both the success path and the exception path.